Printing a program file that contains no programs fails. Building the lite flow document throws an exception instead of producing output. Such a file should still print whatever sections the configuration asks for, and the program section should simply be skipped when there is nothing to print.

CreateLiteFlowDocumentForFile builds a partial document and then reads the editors of the first program by calling First() on partialDocument.Data.ProgramViewModels. A comment there already admits that First throws when there are no programs. That makes the whole print fail for an empty file, even though sections like the program list driven by the configuration could still be produced. I switch to FirstOrDefault and fall back to an empty editor list when there is no view model. Only the first program's editors are used, and that stays the same.

An empty list on its own is not enough. The PrintProgram branch passes programEditors to the overload that takes an editor list. I don't want to depend on how that overload handles an empty list, so I also require programEditors.Count to be non-zero before entering the branch. One side effect: a first program that exists but has no parser editors also skips that section now, which seems right. A test should print a document with zero programs and PrintProgram set, and check that no exception is thrown and the other configured blocks still appear.